The test that checks the CompanySvc localization resource should confirm that an English JSON file can be found under the resource's virtual JSON path. The current check lists directory contents across the registered file sets, which probably does not reliably find the file. The test should verify that the file itself is reachable.

The test reads the CompanySvc resource's options. It asserts the default culture is "en" and that the only base resource is AbpValidationResource. Then it takes every file set in AbpVirtualFileSystemOptions, calls GetDirectoryContents on the single virtual JSON path, and looks for a name equal to "en.json". This depends on how each file set lists a directory. Some file sets, probably the embedded ones, may not list directory entries the way a physical folder does. The check could then miss a file that is really there, or pass only because of how names happen to come back.

I want to ask the question that matters directly: does any file set resolve the path plus "/en.json" to a file that exists? I'll use GetFileInfo and check Exists, with the predicate overload of Assert.Contains. That avoids relying on directory enumeration and gives a clearer failure when the file cannot be found. The culture and base-type assertions stay unchanged. The test should still fail if the resource has more than one virtual JSON path, because Single() throws in that case.